Bars sometimes link to the same bar twice, or link to bars that are stale from an earlier round. The candidate list keeps entries across selections, so repeated calls can list a bar more than once. Also, bars linked during a drag can stay non-interactable once the drag ends. Selection should reflect only the current state, and linked bars should become usable again.

RandomSelectBars fills `choices` by walking `bars` and adding every active bar whose currentConnected differs from maxConnected. The list is never emptied inside that method. The only clearing I know of is in BarManager's reset loop. Any second call between resets therefore appends bars again. Since a pick removes only one copy, the same bar can be picked as Bar1 and Bar2. I'll clear `choices` at the very top of RandomSelectBars, before the connections branches, so every path starts empty. Once that is done, the Clear in BarManager's reset is redundant and can go. That keeps ownership of the list in one place instead of relying on callers to reset it.

Separately, the routine that restores each bar's colors and "Bar" tag leaves Bar1, Bar2 and Bar3 non-interactable. They were locked only for the drag, so I re-enable each one that is non-null. Null checks matter because connections of 0 or other values leave the links null. A test should call the selection twice without a reset and assert that the three links are distinct. It should also check that after the drag ends every linked slider is interactable.